In the extra menu, pressing minus on a dish whose consumed quantity is already 0 empties the field. Saving then fails because the server cannot be reached: it reads the empty quantity as a number. Saving should succeed, and after reopening the menu the quantity should still be empty.

When a dish's consumed quantity sits at 0, the minus control clears the field instead of staying at 0. On Save, the empty value is sent as is, and the receiving side tries to read it as a number. That fails, so the user sees the server as unreachable and nothing is saved. The fix probably belongs where the extra menu's quantities are parsed on save. There, an empty quantity should be accepted as "no quantity" and stored empty, not forced to 0 or rejected. Clamping minus at 0 would hide the symptom, but the empty state looks intended, so I keep it and make saving tolerate it. I still need to check whether other fields share the same parsing path.

A test should pin down the full round trip. It opens the extra menu and finds Krentenbol's minus control while the quantity reads 0. It presses minus, saves, and waits for the Clinic screen. Then it reopens the menu and checks that the line after Krentenbol shows the minus control with no number in front of it.